The policeman walking the beat in the test scene is set up as an ordinary police officer. That is wrong: he should be a wandering policeman who keeps his routine, and he should be armed. The regular police officers are the ones the police cars bring. The current test stops once he heads toward the alarm. It should go on to cover what follows. He spots the player and draws his baton without starting a chase. He calls backup when the player walks away. While that chase is on, the player cannot sell a car at the buyer's lot.

Today the scene builder marks the officer on the beat with isPolice, and the test's Tenant helper returns the first NPC whose isPolice is false. Under that setup the beat cop is never taken for the tenant. I am switching him to isWanderingPolice and giving him hasWeapon, and leaving isPolice unset, because the police cars are meant to bring the isPolice officers. Once I do that, Tenant would also match him. FindObjectsOfType gives no ordering I want to rely on, so Tenant has to exclude wandering police as well as regular police.

The existing alarm test only checks that the cop closes more than 3 units on the alarm within three seconds. I will extend it along the path a player would actually take. First, within ten seconds the cop should see the player and set weaponActive. Police.lastSeenPosition should then be within 0.5 of the player, and currentChaseLevel should still be 0, because being seen is not yet a chase. Next the player turns 90 degrees and walks off. Within fifteen seconds the chase level should rise above 0 and the "policeman called backup" line should be said. At that point I also check that cop.runAtPlayer is set and that the player is still alive, so that an armed beat cop does not simply kill him.

The car part pins down the sale guard. The player gets into the CarController through its CarTrigger and drives until z passes 10.5. He brakes until currentSpeed drops below 1. I wait half a second so the CarSellTrigger sensor has time to register the car's trigger, and I assert that detection directly. Without that check, a failed sale could just mean the car was parked in the wrong spot. Then the player gets out and interacts with the CarSellPoint.

The expected result is that the chase is still active and "cant sell car during police chase" is said. The car must also still exist, so the refusal cannot quietly consume it. The hold lengths and timeouts are guesses that may need tuning. I still need to check that the beat cop's other behaviour keys off the flags that these assertions assume.